When a reconnect is triggered manually, the client runs its own hand-built reconnect sequence. That sequence differs from the confirmed relogin path, and it shaves time off the packet-exchange wait. Manual reconnects should go back to the current channel and field exactly the way a confirmed relogin does, so the two paths stay consistent.

The method's tail currently does the reconnect by hand. It sends the mail-wait check and a multi-portal standby check with 0, the value its comment gives for the automatic case. It then replaces nextTaskList with only a WaitPacketExchangeEstimateTask and a ConnectFieldTask to mainPlayer.currentFieldNo, channelFieldNo and playerPosition, with both flood/waiting flags off. Finally it clears taskListWorking and isLoginWorking and subtracts 3.0f from taskPacketExchangeWaitTime. That last step lowers the shared wait value on every manual reconnect and never restores it. This duplicated sequence can drift from ReloginStart, which is the confirmed relogin entry point.

I'll replace all of it with ReloginStart(true), keeping CreateLoadingWindow(false) before it. I still need to check that ReloginStart with true sends the mail and portal checks, reconnects to the current field and position, and resets the working flags. Other files may need matching changes. A test should confirm that a manual reconnect ends on the same field and channel and leaves taskPacketExchangeWaitTime unchanged.